When a navigation is redirected, the navigation gate is told the initiator is whatever page the browser is currently showing, not the address the redirect chain started from. The gate should judge every redirect hop against the address the user actually navigated to.

Right now, in the navigation-starting handler, a fresh navigation records its address in `_chainStartUri`, and downloads reached through redirects are already checked against that value. But the call to `_session.GateNavigation` passes `_web.Source` as the initiator for a redirect, falling back to an empty string. While the chain is still in flight, `Source` is probably the page that was on screen before the user navigated. So each redirect hop is judged against an unrelated earlier page, and that disagrees with how downloads are handled.

I'll pass `_chainStartUri` for redirects and keep null for fresh navigations. That makes the gate and download sealing use the same origin. The empty-string fallback goes away. If a redirect ever arrives before any fresh navigation has set `_chainStartUri`, the gate would probably get null and treat the hop as having no initiator, which needs a look. A test should drive a chain A to B to C while page P is showing. It should assert that the gate sees A as the initiator for both B and C, never P, and that a fresh navigation still gets null.